The ocean mesh script is full of small noise that makes it harder to read and maintain: explicit float casts on integer loop indices that the compiler converts anyway, a temporary that exists only to be returned, a cast on an instantiated object that is already the right type, and a spawned-clone variable with a meaningless name. We want this tidied so the wave and mesh code reads cleanly, with no change at all to the generated mesh, the wave spectrum, the animation offsets or the spawned clones.

The script builds a grid mesh and drives it with an FFT-style wave spectrum. In several loops it turns integer indices into floats by hand: the vertex and texcoord setup builds positions from x and y with explicit casts, the height-update loop does the same for baseVec and temp, and both spectrum routines compute the signed frequencies kz and kx with a ternary whose first branch is an explicit cast. The normal and tangent pass divides Wave_X_scale and waveScale by a cast copy of wh. Elsewhere, the offset interpolation stores the Lerp result in re only to return it, and addClone instantiates clone, applies an "as GameObject" to the result and names it z2.

None of this is a bug; it is clutter. The Vector3 constructor takes floats, so integer arguments convert implicitly to the same values. In the kz and kx ternaries both branches become int once the cast goes, and the int result converts to float on assignment. With index values of grid size, that conversion is exact, so the frequencies fed into v and the spectrum stay identical. I drop the casts, return the Lerp directly, and rename z2 to cloneObj so the code says what it holds.

The divisions deserve the most care. Wave_X_scale / wh gives the same result only if Wave_X_scale and waveScale are floats; if either were an int, removing the cast would quietly switch to integer division and change vert and verts. I still need to confirm the declared types of those fields before dropping the cast, and keep it if either is integral. The same goes for Instantiate: the generic overload returns the argument's type, so removing the "as" only compiles cleanly if clone is declared as GameObject. If it were a plain Object, the assignment would fail, so I need to check that declaration as well.

I considered going further, for example collapsing the redundant temp assignment in the height loop, where temp is built from x and z and then immediately overwritten by Vector3.Scale(vec2, baseVec). That is tempting, but it goes past this tidy and I keep that statement, only dropping its casts. I also leave the comments on FFT index order and the 0.707 factor as they are; they still hold. Nothing outside the file should need to change, since no public member is renamed; z2 and re are locals.

There is little logic to test, so the check is equivalence. For a fixed random seed, the vertex array, texcoords, spectrum values, heights, normals and tangents should match the earlier output element for element, at least for the 64-sample grid the comments use as an example. The offset value at a given elapsed time should be the same, and a clone spawned through addClone should land at the same position relative to the ocean's transform. If vert or verts change at all, that means one of the scale fields was an int and the cast has to go back.